The loader has three problems. The launched application never receives the command-line arguments that the loader was given. When execution fails, the child AppDomain stays loaded, so the shadow-copy cache it holds open cannot be cleaned up. And if the cache directory cannot be fully removed, the delete loop spins forever and the loader hangs. I want arguments forwarded, error-path cleanup to work, and deletion to give up instead of hanging.

Right now the loader creates the "Start" AppDomain and calls ExecuteAssembly(app) with no arguments. The parameters only go into AppDomainInitializerArguments, so the target's Main never sees them, and the fix is to pass parametri to ExecuteAssembly as well. The domain variable is declared inside the try. That means the catch block cannot reach it, and it calls DeleteDirectory(cachePath) while the shadow-copied assemblies are probably still loaded. I'll move the declaration above the try, initialise it to null, and unload in the catch when it is non-null. That unload goes inside its own try/catch: the domain may already be unloaded, or the unload may throw, and either way the loader should still attempt deletion and return 1.

In the delete routine, the while loop keeps calling DeleteDirectoryDirs as long as target_dir exists. If a file is locked, nothing changes and the loop never ends. Adding a retry counter or a timeout would be another option, but measuring progress is simpler and fits what the loop already does. I count the subdirectories recursively before each pass. If the root still exists and the count is the same after the pass, I break. A test should cover three things: a locked file inside the cache makes the call return rather than hang, a normal cache is still removed completely, and the arguments actually reach the child's Main.